Event listeners, dispatches and handler calls across the UI code, including MarchItemsMoudle, identify events by bare integer literals such as 789, 456 or 514. Nothing ties a number to its meaning, and a mistyped or reused id fails silently. Each event should be referred to by a readable, named identifier instead.

MarchItemsMoudle registers OnMarchFilterItemClicked for id 789 in its constructor and unregisters it in Dispose. When mData_info.m_type is march_Type.resource_go, it also calls that handler directly with a hand-built CoreDialogEvent<int> carrying 789 and a value of 5. MarchFilterItem.ClickBtn dispatches the same 789 from another class. The only link between the dispatch side and the listening side is that both spell the number the same way. A typo breaks that link without any error, and nobody can tell what 789 means without searching for it.

The fix is to use the named ECoreEventType members, here EID_MarchFilterItemClicked. Adding local constants in each class would not help, because the dispatcher and the listener need one shared name. The named members must keep the old numeric values, so I still need to check that each name in ECoreEventType maps to the same id as before. The add, remove and direct-call sites must all switch together. Other classes with their own ids, such as 456, 509, 514 and 790, get the same treatment. A check should confirm that a filter click still reaches OnMarchFilterItemClicked, and that Dispose still detaches the listener.